The HTTP helper code has unclear names left over from earlier work. There are parameters called `paramss`, response variables called `worldRespons`/`worldData`, and unused locals and exception variables that clutter reading and produce compiler warnings. Rename and tidy these so callers and maintainers can tell what each value means, without changing behaviour.

In this file, `DoDeleteString` and `DoPutString` take a string named `paramss` and append it after a "?" to the URL before calling `MotherOfAllRequests`. The value is really the query string, so `query` says what it is. I am only renaming the parameter. The concatenation stays exactly the same, so an empty value still produces a trailing "?" as it does now. Callers that pass the argument by name would break, so I probably need to search for named-argument uses of `paramss`.

The request callbacks elsewhere get the same tidy-up. `worldRespons` becomes `response` and `worldData` becomes `responseStream`. The unused `httpResponseCode` local is dropped, and the unused `ex`/`exx` catch variables become bare `catch (Exception)`. In one place, where a stream is stored in a local only to be passed to a `StreamReader`, it is inlined; the callbacks keep it in `responseStream`. None of this should change behaviour. Existing tests, if there are any, should still pass, and it is worth checking that DELETE and PUT still hit `url?query`.